The SetUserProfileVisibility trigger action misbehaves when a script sets visibility to false. The player's profile stays visible in the info bar, and the action/back button disappears instead. A tutorial or event script that wants to hide the profile and currency can therefore strip the player's way back out of the current screen. Hiding should remove only the profile info and currency info from the info bar. The action/back button should stay as it was, and a test should confirm this from a real menu scene.

In SetUserProfileVisibilityTriggerAction, the true branch ORs in ProfileInfo and CurrencyInfo. The false branch is not symmetric. It clears ActionOrBack and CurrencyInfo and never touches ProfileInfo. That is the whole bug: hiding the profile drops the back button and leaves the profile bar shown. The fix is to clear ProfileInfo instead of ActionOrBack, so each branch affects the same two flags. I don't want to rewrite the action further. The comment says it always dispatches even when the resulting flags are unchanged, and I'm leaving that as it is.

Testing needs more than a unit call on the action, because the visible symptom lives in navigation's infoBarVisibilityFlags and in the InfoBarView. The existing StartTriggers helper in this test file builds its own InjectionBinder. The action has to reach the menu's navigation service, and global scripts get their actions injected from the menu's binder. So the helper needs a way for a test to add bindings before the scripts' actions are injected. I'll add an overload that takes an optional Action<InjectionBinder> and runs it after the standard bindings, right before the trigger data provider is fetched. The old signature forwards null, so existing tests keep their behaviour. The new test uses the hook to bind ICrossContextInjectionBinder, named GameSceneInjection.INJECTION_BINDER, to the menu's binder.

The test starts a server and goes to home. It waits for HEADQUARTERS to be on top, then asserts that ActionOrBack and ProfileInfo are both set, so the later result can't pass trivially. Next it starts a universal_match script whose only action is SetUserProfileVisibility with value false, and runs a few frames. It should pin down three things. Masking with ActionOrBack, ProfileInfo and CurrencyInfo leaves exactly ActionOrBack. The back button survives. The info_bar's playerProfileView presentableView is no longer visible.

One thing I'm unsure of is whether five frames is enough for the view to react. That depends on how the info bar animates visibility, so it still needs a look. The true branch also still needs a check that it restores both flags as before.